The Taobao/Tmall and Alibaba order menu items still send tool codes built from Chinese-named FunToolEnum members. The enum now uses uppercase ASCII codes, so these handlers need to pass the matching new codes. Otherwise the presenter won't recognize the tools and clicking these items won't open them.

Today tsAlibaba_Click builds its code from FunToolEnum.阿里巴巴订单.ToString(), and the Taobao handler does the same with FunToolEnum.淘宝订单. Each then calls Presenter.OnToolsClick with that code and a display name. As the comment says, the member name is the code, so renaming the enum changes what the presenter receives. The enum is being reworked to ASCII codes: elsewhere CUSTOMER_DDGJ becomes DDKF4 and GROUP becomes DDKTTX, and the Chinese-named members probably no longer exist. I'll point the Taobao item at ORDERPRINT and the Alibaba item at ALIBABAORDER.

I'll keep the Chinese display names (toolName) unchanged, because only the code string changes. I still need to check that ORDERPRINT and ALIBABAORDER exist in FunToolEnum. I also need to check that whatever maps codes to tools, probably server-side tool records or a lookup table, uses these exact strings. A test should assert that each menu click passes "ORDERPRINT" or "ALIBABAORDER" and that the presenter resolves both to a tool.